If the macro external variables text is not valid XML, or nothing has been loaded yet, asking the control for its variables fails instead of returning anything. It should write back a well-formed document with an empty variable list, so the dialog can still save.

GetExtVars builds the Macro-ExtVars document by hand and loops over _model.Variables to write one var element per entry. The header comment admits it expects SetExtVars to have run first. When SetExtVars gets text that is not XML, such as "speed=10", the model's Variables list is probably never filled and stays null. The foreach over it then throws, so the caller gets nothing back at all. The right result is the normal vars/var shape with zero var entries.

The smallest fix is to loop over an empty List<ExternVar> when Variables is null. That keeps the XML header, root and vars wrapper exactly as they are. I could instead make the model always start with an empty list, but that means changing the model class, and its other users still need a look first. Returning an empty string is no good either, because callers parse the result as XML. I'll also reword the header comment.

A test should call SetExtVars with non-XML text, load what GetExtVars returns, and check that vars/var matches zero nodes.